Callers import the topic keys with a using directive naming TopicKeyStore, as if it were a namespace. Today TopicKeyStore is a static class holding nested enums, so those directives do not compile. The topic keys should be importable exactly the way callers already write it.

Right now the file declares a public static class TopicKeyStore in the Common.Interaction namespace, with one nested enum per domain: the topic list and, further down, one holding DownloadResult. A plain using directive cannot name a class; it would need using static. Since callers write a plain using naming TopicKeyStore, I think the better fix is to make TopicKeyStore a namespace rather than rewrite every caller. So the file-scoped namespace becomes Common.Interaction.TopicKeyStore, and the enums become top-level types in it.

The XML summary on the class can't stay, because a namespace takes no doc comment. I am turning it into a plain comment that keeps the note that each enum is its own key space, so equal underlying values don't collide. That point still holds: the enums remain separate types. Code that qualifies names as TopicKeyStore.Something from outside the Common.Interaction hierarchy probably breaks now and still needs a look. A test should compile a consumer that has the using directive and uses the enums unqualified.